The purchase report built from receipts ("Factura Fiscala" in nir) lists a receipt twice when it has both product lines (nir_prod) and operation lines (nir_op). The nir_op rows are fetched separately and appended after all product rows. The summarising pass only starts a new group when the receipt Id changes from the previous row, so a receipt's operation lines end up in a second group of their own. Each receipt should appear once, with all its lines counted together. Receipts should keep the order in which they first appear.

Right now Pt is filled in two steps. The first query gives the nir_prod rows. The second query gives the nir_op rows for fiscal invoices in the DP1–DP2 date range, ordered by An, Luna, Zi, NrDoc, and is appended with AddRange. A loop then computes the missing rate for the nir_op lines. The grouping loop after that skips rows whose columns 8 and 9 are both empty. It compares column 0 with Id1 and closes the previous group whenever the Id differs from the previous row. Grouping by change like that only works if rows with the same Id sit next to each other. After the append they don't: a receipt's nir_op lines come well after its nir_prod lines, so the loop builds two groups for one receipt.

The narrowest fix is to reorder Pt once, right after the append, so that all rows with the same Id are adjacent. LINQ's GroupBy on column 0 as a string returns groups in the order their keys first appear and keeps the original element order inside each group. Flattening that with SelectMany keeps the existing relative order. Receipts stay in first-appearance order, and the nir_prod lines still come before the nir_op lines within a receipt. I could instead merge the two SQL queries with a union and one ordering, but that would mean reworking the column layout of the first query. I could also make the grouping loop track Ids it has already seen, but that would change logic that also resets IesireCent. A reorder keeps the later loops unchanged. I need to add System.Linq, and the result has to be wrapped back into an ArrayList because the rest of the code indexes Pt that way. The comments about the order of Pt and about when a group starts also need updating.

On edge cases: the key is ToString of column 0, which I assume is the nir Id in both queries, though I should check the first query's column order. A receipt that has only nir_op lines or only nir_prod lines just forms one group, as before. Moving rows does not change the rate loop's result, since it probably works row by row, but that is worth a check.

A test should use a receipt that has both kinds of lines inside the date range, plus a second receipt. It should check that each receipt produces exactly one group, that the totals include both kinds of lines, and that the receipts come out in their first-appearance order.